The WLAN EVM burst-analysis code casts the reported OFDM modulation format to a nested enum name on the bebop handler that no longer exists, so the project fails to build. It should use the handler's current modulation-format type, and the build should work again.

In the 11a/j/p/t branch of the burst results, ActuralOFDMModeFormat is filled by casting m_bebop.Variables["ofdmModulationFormat"].Value to WlanModAccuracyBebopHandler.OfdmModulationFormat and then to int. Across the MAC, the other places that write this variable now use WlanModAccuracyBebopHandler.DataModFmt: the initial value is DataModFmt.Unknown, and the reset paths use it too in place of the older OFDMModeFormat.UNKNOWN and Ofdm11axModulationFormat.ModFmtUnknown. The cast here is the one spot still using an older name, so I switch it to DataModFmt. The stored value is an int in both cases. If the numbers behind the enum members differ, though, the stored int could change, and that probably needs a look.

While in this file I also drop the Agilent.Common.MemoryManager.Interfaces and Agilent.CommonUtilities usings, because they no longer resolve or are not used. A build check is the main test. A results check should confirm that an 11a burst reports the expected format integer.